The ability-button helper code in the Carbon UI layer, and some neighbouring utilities, have names that mislead or break our conventions. A parameter is written PascalCase like a type (IsObserver). The loop variables for the button layout collection are named in a way that misdescribes each nesting level. A local called "hidden requirement" actually holds a display requirement, and its result, which says whether the button should be shown, is named as if it meant the opposite. Please clean up these names so the code reads accurately, with no change in behaviour.

This is a readability pass, so I start with what the helper does now. GetCategorizedAbilities takes a bool named IsObserver. It uses that flag to decide whether to fetch the button layout array even when the commander cannot control the entity, and it passes the flag on to DetermineAbilityButtonArrangementForLayout. That method takes a parameter with the same PascalCase name and branches on it to handle observer red-cross buttons. Parameters in this file are otherwise camelCase, and a PascalCase local reads like a property or a type, so I am renaming it to isObserver in both signatures and at every use inside those bodies. The parameter is positional, so callers that pass it positionally do not care about the rename. I still want to search for any named-argument call sites using IsObserver:, because those would stop compiling.

The nested loop over abilityLayoutAttributes.ButtonLayoutCollection is the worst one to read. Each element is currently called "layout", but it is really a group that holds a Layouts collection. That collection goes into a temporary called "arrangement", its items are called "subCategory", and then their Categories are iterated as "categoryEntry". So each level is named after the level below it. I am renaming the outer element to layoutGroup and iterating its Layouts directly as layout, since the temporary adds nothing. Each layout's Categories then become category, and the buttons are read from category.Buttons. The index loop, the bounds check against Buttons.Length and the body that reads buttonConfig, abilityButtonConfig and abilityConfig stay exactly as they are. I am leaving DetermineAbilityButtonArrangementForLayout's own "arrangement"/"subCategory" naming alone for now, because there the variable really is the layout's Categories.

ValidateAbilityButtonDisplayRequirement reads DisplayRequirement.Reference into a local called abilityButtonHiddenRequirement. It then stores the result of RequirementHelper<Pres>.CheckRequirements in shouldAbilityButtonBeHidden and returns it. That name reverses the meaning. The method returns true when the button may be displayed, and it also returns true when there is no requirement at all. Someone reading "hidden" could easily invert the check at a call site. I am renaming the local to displayRequirement and returning the CheckRequirements call directly. The scratchpad add of localPresCommander and the construction of the RequirementContext stay before the call and in the same order, because the scratchpad add has a side effect that has to happen first. The final true argument is unchanged.

I considered also renaming the method or its parameters. Those names are already accurate, though, and the method is private. Changing them would only widen the edit without making anything clearer, so I am staying with locals and parameters only.

The same cleanup covers a countdown utility in Carbon.Core.Unity.Utility. Its fields theDayToNextWeek, remainSeconds, remainMinutes and remainHours are not in the m-prefix style, and its local timeFormting is misspelled. I am renaming them to mDaysToNextWeek, mRemainingSeconds, mRemainingMinutes, mRemainingHours and timeString. The arithmetic in CalculateTime and the zero-padding in ToTimeString stay untouched. The fields are private, so this rename stays inside that class. I don't know whether any of these names are referenced through reflection or serialization, so I still need to check that.

Because nothing should behave differently, tests should pin down the existing behaviour rather than new behaviour. For GetCategorizedAbilities, an observer should still get the layout for an entity it cannot control, and a non-observer without control should get nothing. For the validator, a button with no display requirement should still report true, and a failing requirement should report false. For the countdown, single-digit values should still gain a leading zero. Getting the same results before and after the rename is the evidence I need.